The spinning busy indicator control keeps its 10ms rotation timer running after the control is disposed. The timer keeps firing and holds the control alive, so closed forms leak. Disposing the indicator should stop and release its timer.

The control creates a System.Windows.Forms Timer as a readonly field, with Interval 10 and Enabled true. Its Tick handler advances the rotation by 2 degrees and wraps it to 0 once it passes 359. It invalidates only when Visible. Nothing ever disposes the timer. An enabled WinForms timer stays rooted while it runs, and so does the control its handler captures. Once the control is disposed, the timer keeps ticking and the object is never collected. The fix is to override Dispose(bool) and dispose the timer when disposing is true, then call base.Dispose.

I don't want to stop the timer in OnVisibleChanged. The doc comment says it runs even while hidden, and I'm keeping that behaviour. I'll update the comment so it says the timer runs until disposal. A test should dispose the control and check that the timer is disabled or disposed, so the Tick handler no longer runs. It should also check that calling Dispose twice does not throw.